Fields marked with [SyncVar] on a ReflectData subclass are only picked up when they are public. Private backing fields are silently ignored at registration, and incoming updates that name them cannot be applied. Subclasses should be able to keep their synced state private and still have it registered and written back from incoming key/value data, just as public fields are today.

In the ReflectData constructor, fields are enumerated with the parameterless GetFields, which returns only public fields. Any private field carrying [SyncVar] never reaches the attribute loop, so it is never registered. The two places that apply incoming data, the loop over m_ddic and the loop over the hashtable, resolve each key with the single-argument GetField. That overload also searches only public members, so a key naming a private field comes back null and the following SetValue throws. Because registration and application both fail the same way, making private fields work means changing all three lookups together. Otherwise a field could be registered but still fail to resolve when a value arrives for it.

I will pass Instance | Public | NonPublic everywhere rather than putting some other exposure in front of the data. That leaves statics out, which the parameterless calls did not, and keeps the rest of the logic the same. The null-then-throw behaviour for truly unknown keys stays, so I only need to reword the comment. One caveat is that NonPublic lookups do not return private fields declared on base classes, so inherited private SyncVars probably still need a look. A test should declare a subclass with a private [SyncVar] field, check that it is registered, and check that both the m_ddic path and the hashtable path set its value.